Contact area between solids comes out too small in two situations. When one face touches two or more separate faces that lie in the same plane and have the same contact area, only the first patch counts and the others are logged as thin-plate double counts. An example is a slab resting on a row of identical columns. When both touching faces have a hole in the same place, that hole region is taken off twice. The takeoff should count each real interface once. Thin plates should still be counted once, and coinciding holes should be removed only once.

Right now `AlreadyCounted` treats a new face pair as a repeat of an accepted one when three things match. The second-face normals are parallel within the 2-degree `cosLimit`. The B centers are within `tolerance` of each other along the normal. The areas agree within the relative-with-floor area tolerance. Nothing checks where the faces sit inside the plane. Suppose face A of a slab touches the tops of two identical columns. Both B faces are coplanar, parallel and clip to the same area, so the second one is rejected as `ThinDoubleCounted` and its area is lost. The check was meant for a plate no thicker than the tolerance, whose top and bottom both clip against face A. Those two B faces differ only along the normal. Separate patches differ within the plane.

So I'll add a place test. I'll take the offset between the two B centers, remove its component along `otherNormal`, and skip the entry if what is left is longer than `tolerance`. The A side needs the same test. One B face can meet two different A faces that are coplanar and clip to equal areas, and those are also separate interfaces. That means `AcceptedFacePair` has to record the first face's center as well. It gets a `Center` field, and `AlreadyCounted` takes the A center as a new parameter. For the A offset I project with `otherNormal` too. The pair already passed the parallel test, so the two normals agree up to sign, and the sign does not affect a projection. The thin-plate case still dedups as before. Face A is the same, and the B centers differ only along the normal, so both in-plane offsets are about zero. I considered using only the area plus distance, or comparing full 3D center distance. The first is the current bug. The second would still dedup the thin-plate case whenever the plate is thicker than zero but no thicker than the tolerance.

The signature change reaches beyond this file. The other caller, in the modeling code that loops over `fa`/`fb`, has to pass `fa.Center` and fill `Center` when it adds to `counted`. Otherwise its entries would default to the origin and the A test would compare against the wrong point. Any other callers of `AlreadyCounted` or builders of `AcceptedFacePair` still need a look.

The second problem is in the net-area step. Holes of `a` and holes of `b` are each subtracted from the gross overlap. Where a hole of `a` coincides with a hole of `b`, that region is subtracted twice, and the result can come out low or clamp to zero. I'll add back the pairwise hole-hole overlap, measured with `HoleOverlap` in `a`'s axes, with `hb` wrapped as a loop. It returns NaN when the clip fails, and that NaN has to reach the caller rather than be added in. This is inclusion-exclusion to the second order only. Three-way coincidences, such as two holes on one face overlapping a hole on the other, are not corrected, and the existing clamp at zero still applies.

In the overlap routine the loops are made counter-clockwise before clipping. The in-plane basis `bu`/`bv` may not share that orientation, so I'll also normalise that basis with `EnsureCounterClockwise(bu, bv)`. Probably the winding of B's loop is judged in that basis, and a flipped pair of axes would reverse it. The exact behaviour of that overload needs checking.

Tests should cover several cases. A slab on two identical columns should report the sum of both patches with `ThinDoubleCounted` at zero. One B face meeting two coplanar A faces of equal area should count both. A plate thinner than the tolerance should still count once and raise `ThinDoubleCounted` by one. Two faces with aligned identical holes should net gross minus one hole, not two. A failed hole clip should give NaN. A case with a mirrored in-plane basis should give the same area as the normal orientation.